The periodic challenge needs its own loadout window. It should be laid out like the ordinary pre-game booster loadout, with the same title, boosters and play and close buttons, but it must carry the event's own view so it can show the challenge's progress bar. At present only the plain booster loadout can be built.

Right now BuildLoadout lays out the loadout window and always attaches a CanvasGUILoadoutBooster. It wires that view's fields: the blocker button, the title label, the toggles and the play and close events. Then it binds the view and returns the root GameObject. The challenge's loadout (the "UI/PeriodicChallenge/Loadout" prefab) needs the same layout with a CanvasGUILoadoutEvent attached instead. I would rather not copy the whole builder. Building the booster version and then swapping components would lose the wiring.

So I'll make the builder generic over T, constrained to CanvasGUILoadoutBooster. It adds T, fills the fields it inherits and returns the typed component. That lets the caller add its progress bar and set the extra fields. It needs to be internal so the challenge's builder can reach it. The existing registration stays a thin wrapper that builds the booster version and returns its gameObject, so "UI/MatchThree/Loadout" is probably unaffected. In the same spirit, Lives.StateButton becomes internal for reuse. Tests should check that the event loadout opens from the challenge menu and that its Play starts an event level.